The managed wrapper for the native class "Invest_星变" has an opaque, numbered name, InvestBuffDataPublicStDeGeIngeOnStVoboBo21. It tells nothing about which investment buff it wraps, and it is easy to mix up with its numbered siblings. Anyone writing code against these buffs has to look up which number maps to which native class. The class should be reachable as Invest_星变, the same name the native class carries. Its behaviour should stay exactly as it is, and so should that of its nested `__c` helper. The same cleanup applies to the other investment buff wrappers.

Today the class resolves its native counterpart with GetIl2CppClass("Assembly-CSharp.dll", "", "Invest_星变") and runs the native class init. It then binds five methods by metadata token, 100663842 through 100663846: GetBuffType, get_Description, OnBoardStart, OnSelect and the constructor. The nested `__c` is found through the outer class pointer with GetIl2CppNestedType(..., "<>c"). It binds the fields "<>9" and "<>9__3_0" and the tokens 100663848 and 100663849. Every one of those statements spells the managed type as InvestBuffDataPublicStDeGeIngeOnStVoboBo21. That includes the Il2CppClassPointerStore generic argument and the Il2CppObjectPool.Get<...__c> call in the `__9` getter.

The problem is only the managed name. The native name already sits on the attribute and in the GetIl2CppClass string, so nothing at the native level needs to move. I want the C# type itself called Invest_星变, so callers can write the buff's real name.

I considered leaving the class alone and adding a thin subclass or a using alias. A subclass does not work well. Il2CppClassPointerStore is keyed on the generic type argument, so a second managed type would have its own empty class pointer unless it registered itself. Il2CppObjectPool.Get<T> would also hand back whichever wrapper type was asked for, which gives two names for one native class. A using alias only helps in the file that declares it. Renaming the type outright keeps one managed type per native class, and that is the simplest arrangement.

The rename has to be complete within the class. It covers the type declaration, the static constructor, the parameterless constructor, the (nint pointer) constructor, and every qualified Il2Cpp.<name> reference. That includes references inside the nested `__c` static constructor, its instance constructor, its lambda invoker and the `__9` property type. The string arguments must not change: "Invest_星变", "<>c", "<>9" and "<>9__3_0" are native names, not managed ones. The tokens stay the same too. Invest_星变 is a valid C# identifier, but the source file has to stay UTF-8 so the characters survive.

Beyond this file, the sibling wrappers get the same treatment: Invest_超光速提拔, Invest_绝对力量奖, Invest_究极支援 and probably more. Because the class is partial, any other part of it declared elsewhere still needs a look, since all parts must share the new name or the build splits them into two types. The same goes for callers that use the old numbered name: they need updating, and a project-wide search for InvestBuffDataPublicStDeGeIngeOnStVoboBo should come back empty afterwards.

A test should check several things:
- The old numbered names no longer appear anywhere.
- Il2CppClassPointerStore<Invest_星变>.NativeClassPtr is non-zero after the static constructor runs, and so is the pointer for Invest_星变.__c.
- Wrapping a native instance through the pointer constructor and calling GetBuffType and Description still returns values.
- Reading `__c.__9` still yields a Invest_星变.__c from the pool, or null when the native field is zero.